Quick-transferring items from the player inventory into a chest merges them into an existing stack of the same item even when quality or enchantment differs, so that information is lost. Only identical items (same asset, quality and enchanted state) should combine. Anything else should keep its own stack.

In StorageUI the transfer loop tops up existing stacks. It checks only `button.LinkedItem.itemSO == toSwap.LinkedItem.itemSO`, and its comment says it deliberately ignores quality and enchantment. So quality-1 iron ingots dropped onto a chest holding quality-0 ingots fill the quality-0 stack's open space. The moved items take on the target's quality, and probably its enchanted flag too. The fix is to also require equal `qualityIndex` and `enchanted` in that condition and to update the comment to match. When nothing matches, the code should fall through to whatever later path places the rest in a free slot as a separate stack. That path still needs a look to confirm it behaves that way.

The test extends the existing chest transfer scenario. The chest already holds 3 quality-0 ingots. The test adds 2 quality-1 ingots, opens with "e", points at slot 0,0, and transfers with "q" then "backspace". It then asserts that the chest holds two ingot stacks, (0, 3) and (1, 2), and that no exceptions were raised.